The Silverlight viewer's export dialogs let users choose options such as PDF encryption level, password and permissions, the CSV separator and code page, how Excel and XLSX split pages into sheets, and picture resolution and quality. The server ignores all of these. The REST exports honour only the page range, and ExportToStream ignores the options dictionary the client sends. Every export therefore comes out with default settings, whatever the user picked. The chosen options should reach the exported file, through both the REST query strings and the client's dictionaries, so that exports match what the dialogs promise.

Today ExportPdf, ExportExcel, ExportCsv and ExportXlsx receive every dialog option as a query parameter but call ExportResource(id, format, pr) and drop everything except the page range. ExportToResult builds its filter with ExportFilterCreatorStrategy.CreateExportFilter(format, id). That factory has no way to carry options, and each strategy constructor builds a bare filter with defaults. The Dictionary<string, object> that ExportToStream receives therefore never shapes the output. The cause is structural: the settings have no path from the entry point to the filter.

I will thread a Dictionary<string, string> through CreateExportFilter into the PDF, Excel, XLSX and CSV strategies. Each strategy reads the keys of its own dialog and sets the matching filter properties. The REST methods will build this dictionary from their parameters using the same short names as the query strings: pr, sep, enc, nlh, splitSettings and so on. That way one set of keys describes each format. The alternative is to give every strategy typed constructor parameters, but that duplicates the long PDF signature and still leaves the client dictionaries needing a second path. For ExportToStream, a static table called ExportOptionKeys will map the client's ExportOptionsConstants names to the REST keys, so both entry points end in the same string dictionary. ImageResolution appears twice in that table, once for PDF's cr and once for XLSX's resolution, so the translation must emit every matching key rather than stop at the first one. The client's values arrive as objects. Ints and strings convert directly. Booleans probably need to become "1" or "0", because the XLSX flags compare against "1". I still need to check how the page range ("Pages" in the client dictionary) reaches pr or pagesRange, since it is not in the table.

On edge cases, the strategies should set a property only when a key is present and parses. A malformed number is skipped rather than thrown. An empty separator is ignored so CSV keeps its default. Null options must keep working, because GetExportFilters calls the factory with null just to read filter names. Empty query values such as cpp= or pr= arrive as empty strings. For pr, an empty value should mean all pages, and the tests rely on that.

Elsewhere, the RTF, XPS and HTML strategies keep their existing constructors, and the factory's documentation should say which formats use the options. The Excel strategy interprets em: 0 gives a sheet per page and 1 puts the whole document on one sheet. Anything else that calls CreateExportFilter needs a look for the new third argument.

For tests, the orders template needs a second detail control, an id text box further to the right, so that CSV output has more than one column and the separator is visible. I want one test that hosts the service in a WebServiceHost on a free loopback port. OrdersService must become public for that hosting. The test calls the REST URLs and checks several things. For PDF, encryption level 1 and level 2 produce different encryption dictionaries, and the permission bits follow the print flag. For CSV, a ";" separator and code page 1200 yield UTF-16 text with Row 1 and the id separated by semicolons. For XLSX, splitSettings=1 gives two worksheets for the two-page report. For legacy Excel, em=0 gives two sheets and em=1 gives one.

A second test drives ExportToStream directly with client-style dictionaries. It passes SecurityLevel, Password and PermissionPrint for PDF, and SplittingOption for XLSX. This pins down the key mapping and the object-to-string conversion independently of WCF.